When I leave the drivers view while another owned driver is on screen, that driver stays current instead of the one I last selected. Leaving should always return to the last selected driver, owned or not. The player's current driver should also sit visibly in the truck during a game.

Today the view's leave handler clears the part and colour previews, then calls _controller.GotoCharacter(_selected) only when Current.Available is false. Browsing makes whichever driver is shown the current one. So if I browse back to a driver I own but did not select and close the view, the check passes and that driver stays current. Ownership is the wrong test. What matters is whether the driver shown is the one selected, so I compare Current.CharacterName with _selected and go back whenever they differ. That single check covers both the unowned case and the owned-but-unselected case. The class summary needs its last sentence shortened to match.

A test should buy the second driver, which probably selects it. It should then browse back to the first and close, and expect the saved current driver to be the bought one. Separately, the game scene places the current driver's prefab in the truck. Its voices gain a clip for loading a box, which a test should check plays.